When a series is removed with the remove icon and then added back through the fields menu, the chart treats that series as if the host had bound it. It no longer follows its field's Visible setting: hiding the field and reading the data again leaves the series on the chart. The same happens to a pivot group's measure series. Series the chart binds itself should keep following their field's Visible.

The series bindings carry an internal kept flag. Today only the automatic mapping during a read sets it, and any binding set afterwards is taken to be the host's. A read probably leaves host bindings alone rather than checking Visible. The fields menu's add path sets Bindings.Y on a series and clears YFrom, but never sets kept. The pivot code that reassigns a series' measure from seriesMeasures does the same. So both look like host choices, and a hidden field keeps its series. I could special-case these paths inside the read, but the flag already expresses "the chart chose this binding". Setting it wherever the chart binds a series itself is the smaller fix. The pivot assignment needs braces so the flag is set only when the measure actually changes. I will also widen the comment on kept to name these three sources.

The tests should pin this down in two places. In the colour test: after RemoveSeries(1), a read still leaves one series. Then I bind Costs back through BindDataFieldToChart, hide the field, read again, and expect one series. In the pivot test: hiding the measure removes every series bound to it, and making it visible again restores them before the remove-icon check runs.